The project no longer builds against the updated Cynotor session library, which has renamed its enums. Phone number types drop their "E" prefix, and the Voip and Callback end causes and states are renamed. The combo-box mapping from a selected phone type to PhoneNrInfo.EPhoneNrType has to compile and return the same types as before.

This getter reads the selected ComboBoxItem's content and maps each label to an enum value. "Home", "Office", "Mobile", "Voip" and "Fax" currently map to EHome, EOffice, EMobile, EVoip and EFax, and anything else maps to default(PhoneNrInfo.EPhoneNrType). The library now names these values Home, Office, Mobile, Voip and Fax, so the old members probably no longer exist and the build breaks. I only rename the five cases. The string labels stay as they are, and so does the default branch. That branch returns whichever member has value zero, which probably is not affected by a rename, though I should check the enum's definition.

The same rename is needed elsewhere. The debug control builds a PhoneNrInfo with EHome. The Voip end causes and states and the Callback end causes and states also change, and in some places the mapping is not one to one. For example, voip_end_proxyfailed becomes FeatureNotSupported, and two media failures become NoCaptureDeviceAvailable and NoRenderDeviceAvailable. I'll go through each of those by meaning, not by name. A test should check that every label, plus an unknown label, maps to the value it mapped to before.